The Option room-status transitions still point at old statuses, Reservation and Option_Blocking, from before the status set was reworked. With those names gone, an optioned room cannot be confirmed. An Option room should be able to move to Booked, matching how Offer and Waiting_List rooms behave.

Right now the Option transition list has two unchecked entries, Option to Reservation and Option to Option_Blocking, and both do nothing when applied. The enum has moved to Booked, Cancelled, Checked_In and RoomChange, and the Offer and Waiting_List sets are being collapsed the same way. So these two entries target statuses that no longer fit the model. I'm replacing them with a single Option to Booked transition that keeps the empty action and the (true, "") check.

I'm deliberately not adding Option to Option. The comment already says keeping an option unchanged is not allowed, unlike in the offer and waiting-list sets. The other Option transitions further down the file still need checking against the renamed enum values. A test should show that, through ReservationDTO.StatusTransitionIsAllowed, an Option room can move to Booked. It should also show that Option to Option is refused.